In the car owners' back office, the log management page's redirect scripts call window.location.href as a function. Browsers other than old IE throw on that call, so after the alert the user is never sent to the login page or back to the list. Several back-office pages share one code-behind class name, which clashes once the pages compile together. Redirects should work in any browser, and each page should have its own class name.

In the log management code-behind, the not-logged-in branch and the successful-delete branch both write a script of the form window.location.href('…'). href is a string property, not a function. Outside legacy IE that call throws a TypeError after the alert, and the page stays where it is. The fix is to assign the URL, href='…', and leave the target paths as they are. The class is also named madmin_user_admin_admin_main, and the xiangceguanli, rizhi and xiangce pages use that same name. That only works while each page compiles in isolation. When they build together, or get a designer partial declaring rptrizhi and AspNetPager1, the names collide, so I rename it to madmin_user_admin_rizhiguanli.

I still need to check that the .aspx Inherits attribute matches the new class name. The sibling pages need the same assignment fix and rename. A test through the running site should check two things: an anonymous request gets a script that assigns href to the login page, and a successful delete redirects back to rizhiguanli.aspx. Neither response should contain the href( call form.